The chart grid view is now built entirely in code, and its charts no longer get wired up. The behaviour attached to the view looks up each chart and series by name, the way it did when a XAML name scope provided those names. The code-built view registers no names, so those lookups fail and the charts stay unconfigured. The view should again expose the same named charts and series to that behaviour, with the behaviour itself left alone. The file, and the sibling pages being converted the same way, must also keep compiling.

Right now `InitializeComponent` builds the whole tree by hand. It registers the converter and the two styles in `Resources`, creates `FirstChart`, `SecondChart` with its `DoughnutSeries`, the third and fourth charts with their series, and the label helpers. It then assigns `Content = root`. All of those controls sit in private fields. Nothing ties a string name to any of them, so any code that resolves an element by name, such as `FindByName` on the view, gets back nothing.

That is why the behaviour breaks. With XAML the loader attaches a name scope to the root and registers every `x:Name`. The hand-written builder skips that step, so the behaviour's name lookups come back empty. The constructor that only calls `InitializeComponent` is also dropped from this file. Probably another part of the partial class already supplies it, but I still need to check that before building.

I can see two ways to fix this. I could rewrite `ChartGridViewBehavior` to take direct references, or expose the fields to it. That changes a separate class and its contract, and other code may rely on the name-based lookups. The cheaper fix keeps the behaviour's contract intact. I create a `NameScope`, attach it to `this` with `NameScope.SetNameScope`, and register each chart and series under `nameof` of its field. Using `nameof` keeps the registered names in step with the field names, which are probably the same names the behaviour asks for. `NameScope` lives in `Xamarin.Forms.Internals`, so this file needs that import.

That import causes a naming problem. Plain `Style` could now be read as another type in the imported namespaces. To avoid that, every style construction and every `(Style)FindResource(...)` cast becomes `Xamarin.Forms.Style`. This covers the two resource styles, the chart style casts, and both label helpers. `ConvalidaPage`, `AuditListPage` and `ChecklistPage` get the same qualification as part of the same conversion.

Order matters. Registration has to happen after every chart and series exists, including the ones built through helpers and placed in `SecondLineCharts`, or I would register nulls. I put it right before `Content = root`. The behaviour probably resolves names when it attaches or later, and I need to confirm it never looks earlier than that. I register `SecondChartSeries`, `ThirdChartSeries` and `FourthChartSeries`, plus the four charts. I am not registering a series for the first chart, which is worth checking against what the behaviour asks for. `RegisterName` throws on a duplicate name, so each name must be registered exactly once and `InitializeComponent` must not run twice on one instance.

A test should build the view and check that `FindByName` returns the same instances as the private fields for each of the seven registered names. It should also check that the chart styles still resolve through `FindResource` and apply to the charts. A further check should attach the behaviour and confirm it finds every chart it needs without a null.